Push notifications received while the app is running go straight to the app's own handler, so the core library never gets to act on them. The core should handle the notifications it owns first and pass only the others on to the app.

Right now the Firebase OnNotificationReceived event calls NotificationAction.Received(p) directly. The app-level handler sees every payload, and the core layer never gets a chance to act on received pushes. Token refresh and tap already go through core entry points: CoreNotification_Center.Notification_Token_CoU and CoreNotification_Open.Delegate. Receipt is the odd one out.

I'll put a core receive step in front of the app handler. CoreNotification_Received.Received(p) returns a bool, and the app's NotificationAction.Received runs only when it returns true, meaning the core did not consume the payload. Because the return value is the contract, its meaning has to be clear: true means pass the notification on. That class and its method still need to be written in the core project. Tests should check two cases: a core-owned payload never reaches NotificationAction.Received, and any other payload still reaches it exactly once.